Several Japanese comments in the search view's code-behind are written with simplified Chinese characters or Chinese phrasing: 检索, 检索的结果, 该当, 时. These are not standard Japanese, so they read as mistakes to maintainers. They should be proper Japanese, such as 検索の結果 and 該当なしの時の処理, and consistent with the rest of the project.

Today the name search and the date search in FlashAnzanKyogi.Views each filter RegistedManager.Instance.RegistedInfos with FindAll, first by name substring and then by year, month and day. The behaviour is fine. The problem is the documentation comments above these blocks. One says "检索の結果", another "检索的结果", and the empty-result branch says "该当なしの时の処理". These mix simplified Chinese glyphs (检, 该, 时) and the Chinese particle 的 into Japanese text. The user-facing MessageBox text "該当者なし" and "検索結果" already uses the correct Japanese forms, so the comments are the outliers.

I'll change only the comment text, to "検索の結果" and "該当なしの時の処理", and leave every statement unchanged, so there is nothing to test. I'm also correcting a stale file name in the CountDownView summary comment. Other files probably have similar glyph slips, so a project-wide search for 检, 该 and 时 is worth doing.